The binding constants on the media key and keycode fields are written as `(int) 64`, `(int) 128` and so on. These casts do nothing, because the literals are already int. They clutter the file, and they make readers wonder whether some conversion is intended. The same pattern appears across other binding files. I want these declarations to read as plain constant values. Their registered Java names, their types and their numeric values must stay exactly the same, so callers and any code compiled against these constants see no difference.

Each constant in this block, from FlagKeyMediaFastForward through KeycodeMediaRecord, is declared `public const int` and initialised with an explicit `(int)` cast on an integer literal. In C# an unsuffixed literal such as 64 or 127 is already of type int, so the cast is redundant. The compiled constant value is identical either way. The cast is pure noise, and next to the doc comments about bit flags it might suggest to a reader that some narrowing or reinterpretation is happening. Nothing of that kind is happening.

I'm dropping the casts and keeping the declared type, the Register attribute names and the literal values unchanged. The alternative would be to add a comment explaining the casts, but that would keep the clutter and the confusion. The doc comments also stay. They make a real point: the FLAG values are single bits that can be OR-ed together, while the KEYCODE values are not, since 126 | 127 gives 127. The casts never had anything to do with that point.

The same cleanup belongs in the sibling widget bindings. In the ViewDragHelper constants I'll also collapse the doubled space after `public`. The negative value InvalidPointer still compiles fine as a bare -1. The float constants in AutoScrollHelper need more care. For the zeros, an int literal converts implicitly to float, so the `(float)` cast can go. NoMax's `(float) 3.4028235E+38` casts a double literal, so that cast cannot simply be dropped. float.MaxValue is the clearer spelling and probably the same value, but I should still confirm that it is. A test, or a reflection check on the compiled constants, should pin each field's type and value to what it is now. That way the cleanup is shown not to change any public API.